The reflection validation helpers in the Scale patches are clumsy to call. Every call to the instance/static method checks and to the type-name property check has to spell out the trailing flag even when it is just false. The type-name method check also makes callers build a string array by hand. I want the common case to read short and natural. Omitted flags should mean "not required", and parameter type names should be listable inline. Explicit calls must behave exactly as they do now.

Today RequireInstancePropertyByTypeName, RequireInstanceMethod and RequireStaticMethod each take a trailing bool (requireSetter or requirePublic) with no default. RequireInstanceMethodByTypeNames takes a plain string[] for parameter type names. Every caller therefore passes the flag explicitly and allocates an array, even for parameterless methods. I'll give the bools a default of false, the non-strict choice, so omitting the flag asks for no extra constraint. I'll also make the names array params. That is less code and less risk of ambiguity than a set of overloads. Callers that pass values explicitly keep the same meaning, and the lookup and Validate logic stay as they are.

The params keyword only works because the array is the last parameter, which it already is. With zero names, callers now get an empty array. An explicit null can still reach the matching loop, so I should check how that loop treats null. The Scale patch call sites probably need a sweep too: several pass requireVirtual:, which names no parameter here and must become requirePublic:. The patch registration calls use cleanup: where reset: appears to be the name now. Tests should pin down that an omitted flag behaves like an explicit false. They should also show that a type-name lookup with no names matches only a parameterless overload, and that inline names pick the right overload.